Projects that target several frameworks through the MSBuild TargetFrameworks property (for example net48;netstandard2.0) cannot have each of their target frameworks interpreted the way a single TargetFramework is. The extension needs to read every listed framework, ignoring blanks and empty entries, so that compatibility checks cover the whole project.

Today FrameworkVersionUtils turns a single moniker into a LibraryCompatibilitySet through ParseMoniker, which caches results in a case-insensitive ConcurrentDictionary. ParseMoniker is private, and so is the LibraryCompatibilitySet constructor, which means nothing outside these classes can parse a framework name or build a set from a list of monikers. To handle a semicolon-separated TargetFrameworks value, I need to split it, parse each alias, and probably combine the results. Code elsewhere in the assembly has to be able to do that.

I'll make FrameworkVersionUtils partial and put the splitting helper in a separate file. I'll widen ParseMoniker and the LibraryCompatibilitySet constructor only to internal, not public, so they stay visible only within the assembly. The splitter must cope with a null input, trailing or doubled semicolons, and whitespace around entries. Tests should check those cases and that a valid alias list keeps its order. Callers still need a look.